When a menu item's navigation command is Open3D and the item has no FacetView setting, resolving its navigation URL throws instead of producing a link. It should resolve to the facet index page with an empty view fragment, so that a missing optional setting doesn't break navigation.

In the NavigationCommand.Open3D branch, the URL is built from the Facet setting plus a "#/" fragment carrying item.GetSetting("FacetView").ToLowerInvariant(). When FacetView is absent, GetSetting probably returns null, so the ToLowerInvariant call throws. The existing comment even notes this as a difference from the toolbar case. The smallest fix is a null-conditional call. Inside the interpolated string a null result renders as empty, so the URL still ends in "#/" with nothing after it. I also rewrite the comment to describe that behaviour.

I'm not copying the toolbar's approach, which per the comment handles a missing view differently. Here the fragment stays unconditional, so existing URLs for items that do have FacetView don't change. One case still needs a look: an empty-string FacetView already produced "#/" before, so null now matches it. Tests should pin Open3D with a FacetView (lowercased fragment) and without one (no exception, URL ending in "#/").